Two private methods in the fertilizer RPM test controller have misspelled names. The method that fills the motor identities, maximum RPMs and motor controller configurations is spelled "Prencher" where the Portuguese word is "Preencher". The handler for the start-test command is spelled "Commando" where the sibling handlers, such as the stop handler, use "Comando". The misspellings make the names inconsistent, harder to search for and awkward to read next to the surrounding code and comments. The names should be corrected everywhere they appear in the class, comments included, with no change in behavior.

The controller wires its commands in the constructor. The stop handler is named FuncaoComandoPararTesteFertilTestRpm, but the start handler passed to its SynchronizedCommand is FuncaoCommandoIniciarTesteFertilTestRpm, with a doubled "m". Separately, the method that builds configuracaoProdutoMotor and the motor lists is PrencherIdentidadesMotores, which is missing an "e" in "Preencher". Its own summary comment already describes it in correct Portuguese ("Preenche os motores..."), so the name is simply a typo.

The fix is a pure rename. I'm giving both methods correct, consistent names: FuncaoComandoIniciarTesteFertilTestRpm to match the stop handler, and PreencherIdentidadesMotores. Both methods are private, so nothing outside the class can bind to them by name. I'm not adding aliases or keeping old names around, because there is nothing external to stay compatible with. A rename also keeps the Block synchronization behavior and the constructor's initial empty configuracaoProdutoMotor exactly as they are.

Every reference has to follow the rename. For the start handler that means the constructor line that creates ComandoIniciarTesteFertilTestRpm, plus the method definition. For the fill method it means the awaited call in the loading path (await ...WithSync() inside the try), the definition, and two comments. One comment is in the constructor, where configuracaoProdutoMotor is set to an empty array. The other sits near the code that reads configuracaoProdutoMotor[...][i - 1].RpmSetPointMax. Those comments name the method so a reader knows which call must run before indexing works. Leaving them with the old spelling would point readers at a name that no longer exists.

The method names are not referenced as strings in the lines I'm working with, so nothing else in this file should break. Still, I'll search the project for the old spellings to be sure no binding, nameof or reflection usage depends on them. No other file needs to change for this.

Since behavior doesn't change, a test only needs to confirm that the class still compiles and that the start command still starts the test: ComandoIniciarTesteFertilTestRpm runs the handler, and a second tap while TesteInicializado is set is still ignored. An existing test that loads a session should still end up with configuracaoProdutoMotor filled per product through the renamed fill method.